The startup state of the C++ module helper class is hard to read and hard to test. Its fields and helper methods carry short names like amo, amn, amt, aov, aoz and aow that say nothing about what they hold: the per-domain reference count, the per-process and native initialization flags, the default-domain flag, and the process exit-list pointers and size. The startup tests assert against these names too, so a reader cannot tell what a test is checking. The wanted outcome is descriptive names throughout, with the tests reading as plain statements about module startup and unload, and behaviour left as it is.

The Module1 partial class tracks CRT startup with a handful of statics. One int counts domains: the module constructor path increments it and both DomainUnload and Cleanup decrement it. Two bools record whether per-process and native initialization have run. Another bool records whether native init was done from the static constructor, and one more caches AppDomain.CurrentDomain.IsDefaultAppDomain(). Three more statics hold the begin and end pointers and the size of the process-level exit list that _exit_callback passes to RunExitList. Helpers such as bgb, bgc, bgf, bgt, bgw, bhj and bhk have names just as opaque. The app-domain exit list already uses readable names, __onexitbegin_app_domain and __exit_list_size_app_domain, so the process list stands out.

I'm renaming, not restructuring. Each field gets a name drawn from its role in the code: _domainCount for the counter, _perProcessInitialized and _nativeInitialized for the two flags, _nativeInitializedFromCctor for the flag UninitializeDefaultDomain checks before calling _cexit, and _isDefaultDomain for the cached default-domain check. For the process exit list I follow the existing app-domain pattern with __onexitbegin_m, __onexitend_m and __exit_list_size. The methods become HasPerProcessInitializers, HasNativeInitializers, DoCallBackInDefaultDomain, LanguageSupportInitializeCore, UninitializeDefaultDomainIfEntered, AllocLockHandle and GetLockObject. I considered leaving the short names and adding comments, but the tests use these fields directly, and comments would not make those asserts any easier to read.

Every reference has to move together: IsInitializationNeeded, GetInitializedFlag, InitializeDefaultAppDomain, UninitializeDefaultDomain, DomainUnload, Cleanup, the constructor path, and the test file. Since these are internal statics reached from the tests, a rename missed in one place fails the build rather than hiding. Any reflection by string name would not fail that way. The tests only reflect on ModuleUninitializer._handlers, which does not change, but I still need to search for other string lookups.

The tests should assert exactly what they do now, only under the new names. After startup: _perProcessInitialized is true, _nativeInitialized is false, the process exit list is allocated with begin equal to end and size 32, and _domainCount is 1. After DomainUnload: exits run appdomain entries last-first and then process entries last-first, _domainCount returns to 0, _perProcessInitialized is false, and the process list is null with size 0. The language-support destruct test should still leave _domainCount at 1 with _entered set. If every existing assertion passes unchanged in meaning, the rename has kept behaviour intact.